Converting deserialized process document export options to the core model fails when the input omits the ProcessesToExport element, because that collection is then null. The conversion should succeed anyway and leave the core object's process list empty, so that export requests without that element still work.

Today ConvertToCoreModel creates a fresh core ProcessDocumentExportOptions and then calls ConvertCollectionToCoreModel on our ProcessesToExport, writing into the core object's own ProcessesToExport collection. The comment there says ProcessesToExport must be non-null, and notes that after deserialization without the element it is null. The call then probably throws a null reference before ExportResources, ExportGroupResourceMembers, ExportCategories and the rest are copied, so the whole conversion fails.

I'll guard the call with a null check and update the comment to say that nothing is written in that case. The core collection then keeps whatever its constructor gives it, probably an empty list, and the other properties are still copied. I could instead initialize the property during deserialization, but that depends on serializer behavior I'd rather not rely on. A guard at the one place that dereferences it is smaller. A test should deserialize options without the element, convert them, and check that no exception is thrown, that the core collection is empty, and that the scalar flags carry over.